The scorpion creature's AI reaches the shared game data through a `GameData.inst` accessor. The other creature AIs, such as the rabbit and the wolf, are being moved to `GameData.instance`, and the scorpion should use the same one. Its speed scaling, skin-based sounds and the recording and saving of a catch should keep working as before. If they don't, the scorpion code stays out of line with the rest.

Right now `XieziAI` calls `GameData.inst` in five places. The move logic reads `SpeedMask` to scale `speedNormal` by one plus a tenth of the mask. `BeDie` and `BeCatch` call `GetGameSkin()` to build sound paths. `BeCatch` calls `AddPacketPicksData` with the invader name joined to `StaticData.catchName1`, then `SaveGameData()`. `TuziAI`, `WolfAI` and `TuziHome` are switching to `GameData.instance` in the same pass. `GameData` is gaining `StageId`, `SpeedMask`, `GetGameSkin`, `AddPacketPicksData` and `SaveGameData` as instance members. So the scorpion should go through the same accessor rather than keep its own path.

The fix is a straight rename at each call site. Speed, duration and the catch flow keep their logic, so nothing else in the class should change. I could leave `inst` as an alias on `GameData`, but then there would be two names for one object, and I would rather have a single one. Other callers across the project probably still use `inst`, so I need to search for them. A test should check two things after `BeCatch`: that `packetPicks` holds exactly one entry of the form invader name plus "_catch", and that it gets persisted. It should also check that the move speed still equals `speedNormal` times (1 + 0.1 × `SpeedMask`), reduced by `speedDangerPercent` when the scorpion is in danger.